Every dialog and its child elements (result screen, steps-out offer, tutorial banner, waiting dialog, base dialog frame, video offer button) put their objects on the dialog render layer by writing the bare number 8 in dozens of places. Nothing explains what 8 means, and moving dialogs to another layer would mean finding and editing every copy, with a real risk that one is missed and that element silently stops rendering. I want one named, shared definition of the dialog layer that all of these places use. Nothing visible should change: dialogs still render on layer 8.

Right now each dialog class builds its visuals by hand and sets the layer on each piece to the literal 8. In the result dialog that covers the Facebook button, the title and score labels, the score icon, the optional medal, the leaderboard back panel and each user icon. The steps-out dialog does it for its text and step icon, the tutorial dialog for its banner, title, body text and tap hint, and BaseDialog for the content panel, the root gameObject, the title, the background and the close button. BaseAnimationDialog does it for its shadow backdrop, WaitingDialog for its background, text, indicator and OK button, and VideoOfferButton for its button. The number says nothing about why it was picked, and one missed copy during a layer move would leave an element on a layer the dialog camera probably doesn't draw.

The fix is to give the value a name in one place. Every dialog class involved derives from Dialog, directly or through BaseAnimationDialog and BaseDialog, so I'll declare a constant LAYER on Dialog with value 8. Subclasses can then use it unqualified. VideoOfferButton extends GameOffer, not Dialog, so it has to write Dialog.LAYER; that's fine and makes it clear the button belongs to the dialog layer. I prefer a constant on Dialog over looking up the layer by name at runtime with Unity's name-to-layer lookup. That lookup would depend on the project's layer naming and add a runtime call. It would also take more care at each assignment than this change calls for, which only needs to name the value and not change it.

The constant has to be an int, not a mask or a named type. It is assigned to the KSprite, KText, KGUI, KMesh and button Layer properties, straight to gameObject.layer in BaseDialog and WaitingDialog, and to the indicator's LayerId in WaitingDialog. Those all take the same layer index today, since they all receive 8. A const int works for every one of them with no casts. Making it const, not a static field, also means no subclass or outside code can reassign it.

Edge cases are few because the value doesn't change. The main thing is to catch every dialog-related 8 and not swap an unrelated 8 that happens to appear nearby. The lines I'm changing are all layer assignments. Values like the 87-unit Facebook button offset, font sizes and positions stay as they are. I should still search the project for other places that set layer 8, or that build a camera culling mask from it, probably the scene or camera setup. If those are about dialogs they should refer to the same constant, or the two could drift apart later. That search still needs doing. I won't assume there are none.

Nothing else about construction order changes. Each element keeps the same parent, position and sorting order, and the same order in which Load, parent and Layer are set. So any behaviour where setting a layer before or after Load matters stays exactly as it is. The tutorial's full-screen collider and WaitingDialog's hidden OK button are untouched as well.

For testing, a check should pin down that Dialog.LAYER equals 8. It should also open each dialog type (result with and without a medal, steps-out, tutorial, waiting) and the video offer button, then confirm that every created object, children included, is on that layer. A quick visual pass should confirm the dialogs and their shadow backdrop still render and still take taps as before.